Every test in the form test class prepends the stubs directory to PATH again, so PATH keeps growing with duplicate entries for each test instance. PATH should pick up the stubs directory once per test run while keeping per-test setup intact, so the environment stays clean and bounded.

Right now the Form1Tests instance constructor does everything. It resolves the stubs folder relative to AppDomain.CurrentDomain.BaseDirectory, prepends it to PATH, then sets SHUTDOWN_LOG to the per-instance temp log, deletes that log, and switches the current thread to the invariant culture. The test framework probably builds a fresh instance for each test, so PATH gains one more copy of the stubs entry each time. Lookups still resolve, but the variable grows without limit across a run, which can become a real problem in a long suite.

The PATH prepend does not depend on anything per-instance, so I move it into a static constructor, which runs once per type. The log variable, the file delete and the culture stay in the instance constructor, because the log field is per instance and the culture is set on whichever thread runs the test. A test can check that the stubs directory appears exactly once in PATH after several tests have been constructed.